The multiplayer test suite lacks an end-to-end check of a real match inside the game scene. Nothing today shows that both players' scores cross over RPC while a song plays. Nothing shows what happens when the opponent drops out mid-song. In that case the play should end. The foe should be marked as disconnected. The opponent's play should still be submitted to the server with a partial score. The result scene should report a win by disconnect. A regression test should cover this flow so the behaviour stays fixed.

The existing tests exercise room creation, joining and chat authentication through the fake Photon setup, with an OtherPlayer helper and the GameRun harness. The fake GameServer keeps a list of PlayState entries. None of these tests drives GameScene from entry to result while a second peer is in the room. So the scene-entry handshake, the score RPC exchange and the disconnect handling are probably all uncovered.

I plan one long scenario test. I join a room that OtherPlayer created. I start a play through MenuStartedAPlay and seed GameServer with a multiplayer PlayState carrying MatchToken "4242" and OpponentId 1000. Then I load GameScene. The opponent answers OnOpponentEnteredGameScene and waits for OnStartGameOrdered. I wait for GameState.Playing and check that GetOpponentPlayerId returns 1000. I press auto-play and assert that the first outgoing OnOpponentScoreUpdated carries a non-zero score. Then I send "100", "2" back and wait for scoreCounter.foeCombo to reach 2, which proves both directions. I considered splitting this into smaller tests. A single flow matches how the features depend on each other, though, and it avoids rebuilding the room for each stage.

For the disconnect I dispose OtherPlayer mid-song. The game should reach GameState.Finished with foeDisconnected set. The server's last PlayState for player 1000 should become Submitted with a score below counter.maxScore, so the submission really came from a cut-short play. The flow waits on the server before moving to ResultScene. I therefore subtract 30 from SubmittedAt so the client's wait for the opponent's submission resolves instead of timing out. I still need to check how that wait is measured, to confirm 30 is enough. Finally SceneParameters.Result.verdict should show foeDisconnected and ownWin, and Engine.Exceptions should be empty.

Edge cases to keep in mind: disposing the helper inside the using block means a second Dispose runs at scope exit, so OtherPlayer.Dispose has to be idempotent. It is also worth a look whether the opponent's PlayState for id 1000 exists already or is created on the server's side during the disconnect. Nothing else in the project needs to change for this test. I reset SceneParameters.Game.song to null at the end so later tests don't inherit a selected song.